Disposing the parser component while its background parse thread is still running can crash or throw. The worker keeps waiting on the stop event after that event has been disposed or nulled out. Disposal should stop the worker cleanly and never pull the event out from under it.

The worker loop polls `_stopParserEvent.WaitOne(250)` through the field on every pass. `Dispose(bool)` disposes that event when `disposing` is true and then sets the field to null. So a worker that is between waits either calls `WaitOne` on a disposed handle or dereferences null. The disposing path also never signals the event, so the thread is not told to stop. It only dies by faulting.

I'll have the worker copy the event into a local once, at the top, so that nulling the field later cannot affect it. Dispose will call `Set()` first, so the worker exits at its next wait. It disposes the handle only if `_parserThread.IsAlive` is false; otherwise it leaves the handle to its finalizer. I'm choosing this over joining the thread, because Dispose may run on the UI thread and a parse in progress could block it. One edge case is that `_parserThread` might be null when the event exists, and I still need to check that. A test should dispose while a parse is running and confirm there is no exception and that the thread terminates.